The HMI property grid shows the connection settings of stream cameras inconsistently. In this settings class, CamModel, Protocol, Port, Path and the DisplayConnection preview each carry their own visibility and editability mode. Neighbouring settings classes use yet other modes. So whether a field appears, or can be changed, depends on which mode each property happens to have. It does not depend on anything the user does. These fields should simply always appear in the property grid. Operators need to see and adjust the camera connection, and check the resulting address preview, without guessing when the grid will offer them.

Right now every property in this class (CamModel, Protocol, Port, Path and DisplayConnection) is tagged with BrowsableMode.StaticBrowsableReadOnly on its HMIProperty attribute. The name suggests the mode controls both when a property is browsable and whether it ends up read-only. I still need to check that against the HMI type description provider, which probably reads this value. The related settings classes use a mix of Browsable, ReadOnly, Enabled, Runtime and Default for comparable fields. That mix is why the grid behaves differently from one screen to the next.

I want every one of these properties to use BrowsableMode.Always, and I am applying that across the related settings classes too. I could adjust the individual properties that show the problem, but the inconsistency is the real issue, and one uniform mode removes it. Editability then has to come from the standard ReadOnly attribute. Protocol keeps ReadOnly(true), so it should stay non-editable. DisplayConnection is a derived preview in which the host appears only as a placeholder. It gets no ReadOnly attribute here, so I need to check whether it has a setter and whether the grid would start treating it as editable once the old mode is gone. The same check applies to CamModel, Port and Path. If any of them relied on the old mode to be read-only, they now need ReadOnly set explicitly.

PropertyOrder, the categories (CamModel, Result), RefreshProperties and the localisation keys all stay as they are. A test should build the type descriptor for this class and assert three things. All five properties are reported as browsable. Protocol is read-only. The remaining editability flags match what the ReadOnly attributes declare. If the provider looks at runtime versus static context, a second check should confirm the result is the same in both.